The players panel's hide/show button sits inside the panel itself. Once the panel is hidden, the button disappears with it, and there is no way to bring the panel back. The toggle should stay visible while the panel is hidden, so players can reopen it.

In BuildPlayersPanel the "Toggle" button is added under players, the PlayersInfoUIPanel. It calls players.TogglePanel, which probably deactivates the panel's own GameObject. Because the button is a child of that object, deactivating the panel also deactivates the button, so TogglePanel works exactly once. I considered keeping the button inside and having TogglePanel hide only the list's contents. That would spread the change into the panel's logic and into whatever else relies on activeSelf. Moving the button so it is added under canvas, beside the panel, is smaller. The doc comment should also describe the button as beside the panel.

The existing test in the tests namespace needs to cover the round trip. It finds the button through panel.transform.parent by the name "Toggle" and clicks it. Then it checks that the panel's activeSelf is false while the button stays activeInHierarchy. A second click should bring activeSelf back to true. The rest of the test should continue against the visible panel.